Tests that check ad behaviour must remember to clear the shared record of ad calls by hand, and they do it inconsistently: some before creating the table, some after. Forgetting it lets calls leak between tests and makes results order-dependent. Every test should start with a clean ad record automatically.

Today `AdsRecord.Calls` is a static list that persists across tests, so each ad-related test clears it itself. The Italian-locale menu test clears it before `new Table()`. `WinnerScreenShowsAnInterstitialFromTheThirdGameOn` and `PaidPurchaseRemovesTheAds` clear it right after constructing the table. That difference matters: clearing after construction throws away any ad calls made while the table starts up, while clearing before keeps them. Any new test that skips the call inherits whatever earlier tests left behind.

I want the reset to belong to the test fixture, probably in `Table`'s setup or teardown, so these manual `Clear()` calls can go. The exact point needs a look. If the fixture resets before the scene starts, startup ad calls become visible to tests that used to clear after construction. So I need to check whether the interstitial and no-ads assertions count calls in a way that startup calls would disturb. Other tests may use the same pattern and also need checking. A test should pin down that a fresh `Table` sees only the ad calls its own scenario makes, whatever ran before it.